Messages queued for the device by the analog signal classes can be lost. A caller that adds a calibration, settings or sample-data message while the sender is collecting the queue may add it to a collection that has just been handed out or discarded, so the message is never sent or is handled wrongly. Every queued message should reach the device exactly once, whichever thread queues it.

Today GetMessagesToBeSentToDevice locks on the MessagesToBeSentToDevice collection, wraps it in a ReadOnlyCollection, and then replaces the property with a fresh Collection. Its own doc comment admits that the Add calls elsewhere do not take this lock. So an Add on another thread can run while the drain is in progress. It can land in the old collection after the read-only wrapper was made, and since the wrapper is a live view over that list, the message may or may not show up in it. Or it can race with the swap and be dropped. Worse, the lock object itself changes on each drain, so the next drain locks a different instance than any caller that grabbed the old reference.

I want one stable lock object. That means the property keeps the same instance for its lifetime, so I drop the private setter. The drain copies the contents with ToList into the ReadOnlyCollection and then calls Clear instead of reassigning. Each Add site then takes the same lock. In this class that is the two calibration-data methods. In the AnalogInput subclass it covers both the settings and the query message, and in AnalogOutput it covers the calibration commands, sample data and both out-settings messages. Any other subclasses that add to the queue probably need the same treatment and still need checking. A test should add messages from several threads while draining repeatedly and assert that every message appears exactly once across all drained batches.